The gameplay tests drive input through two helpers, one for keyboard keys and one for joypad buttons. Each repeats the same press, hold for some frames, release, one-frame sequence in its own copy. That duplication makes the timing easy to let drift between keyboard and joypad, and it makes every further input kind a third copy. I want both helpers to share one press/hold/release routine. The timing each test sees and the events sent must stay exactly as they are now.

Today `Key` and `Button` each loop over pressed true then false. On the press they send the event and wait `Math.Max(1, (int)Math.Round(hold * 60))` frames. On the release they send the event and wait one frame. The only difference is the event: an `InputEventKey` with `Keycode`, `PhysicalKeycode` and `KeyLabel` all set to the key, or an `InputEventJoypadButton` on `Device = 1`. The timing logic is the same in both, so it belongs in one place.

I'll add a `Hold(InputEvent down, InputEvent up, double hold)` method. It parses `down`, waits the rounded hold frames with a floor of one, parses `up`, and waits one frame. Both helpers become one-liners that build their two events and hand them to it. Building both events up front is clearer than passing a factory that takes the pressed flag. It also reads more directly than keeping the loop. And it leaves room for later callers whose down and up events differ in more than `Pressed`. Both helpers keep their `hold = 0` default.

The frame count must stay the same. A zero hold still gives one pressed frame, because the floor of one stays in place. Rounding still uses `Math.Round` on seconds times 60, and the release still gets exactly one frame. No test that calls `Key` or `Button` should need to change. The existing tests are the check: the face-button test, which holds Y, and the keyboard tests should pass unchanged. That pins down both the short-press path and the held path.